The privacy policy page in the app's settings shows plus signs wherever the original text has spaces. The content should display with normal spaces so users can read the policy as it was written.

Right now the privacy policy WebView gets its HTML from Item.LocalePageContent. That string goes through Java.Net.URLEncoder.Encode with "UTF-8", has slashes stripped, and is passed to LoadData as "text/html". URLEncoder does form encoding, so it turns every space into "+" instead of "%20". LoadData then percent-decodes the data, but it reads "+" as a literal plus. That is why the page shows plus signs between words. A literal "+" in the source is safe from this: URLEncoder emits it as "%2B", so only the pluses that came from spaces are affected.

The least invasive fix keeps the current encoding pipeline and replaces "+" with "%20" after encoding. I could switch to LoadDataWithBaseURL with the raw HTML, but that changes how the content is loaded and how the existing slash stripping behaves. I'm leaving that slash stripping as it is here. Other screens that load content the same way probably need the same fix, so I'll check them. A test should confirm that text with spaces and with literal plus signs renders correctly.